The management console loaders that talk to the configuration service keep the service's relative path in a private field named `reportService`. The name is misleading: the value is the path to the configuration service, and nothing about it relates to reports. The deployed-application-info loader, the node configuration loader and the cache instance loader all repeat this naming, so anyone reading them may think they call a reporting endpoint. The field should be named after what it holds, with no change in behaviour.

Each static method in this loader builds a `ConfigurationServiceClient` from an `EndpointAddress`. The address is `destinationsCommonServicesBaseUrl` concatenated with the private static `reportService` string, whose value is "Configuration/ConfigurationService.svc". Create, get-all and delete of deployed application infos all follow this pattern. The value is correct; only the name misleads. It most likely came from copying code out of a loader that really did call a report service.

I am going to rename the field to `configurationServicePath` and update every place that builds an endpoint address from it. The value stays the same, and so does the comment saying the base URL must end with a slash. I considered moving the path into one shared constant for all loaders, but that would add a dependency between classes that are now self-contained, and the goal here is only clarity. The node configuration loader and the cache instance loader declare their own copies of the same field with the same value, so I will rename those too to keep the three classes consistent. In the cache instance loader that includes every method that builds an address, not just the first few.

The field is private, so nothing outside each class can refer to it. A clean build is enough to show that no reference was missed. Because the concatenated URL is identical before and after, any existing tests that check the endpoint address or call these loaders against a stub service should pass unchanged. No new test is needed beyond confirming that the address still ends in "Configuration/ConfigurationService.svc".